The license storage class exposes transferability and days used, but callers cannot read a license's expiry date, its user limit, how many users are already taken, or its license level. These should be readable from the stored license data so that licensing screens and messages can show them.

Right now the storage class only offers accessors such as GetDaysUsed and GetIsTransferable. The other values live in the miscellaneous fields of the current license data, which LicenseKeyProvider.Fields can turn into a dictionary. I'll add one method that wraps that call, passing null when currentData is null. I still need to check that Fields handles null cleanly. Each typed getter then reads from that single method, so the parsing lives in one place and callers never deal with the raw data.

Keys can be missing, so HasExpiryDate and HasLimitedUsers let callers check before they parse. Used users falls back to "0" when the key is absent. That assumes the dictionary returns null for a missing key, as a Hashtable does, which I should confirm. An unparsable or missing Type falls back to LicenseLevel.Checked rather than throwing. DateTime.Parse follows the current culture, so the stored date format is worth looking at. Tests should cover present and absent keys, a null currentData, and an invalid Type.